On the challenger equipment feed view, the refine tab comes up empty for a worn piece of gear that the server reports as already refined. The refine attributes never show, so players cannot see what refining has given them. The refine page should list each refine attribute of the equipped challenger gear by its proper name, for example "物理攻击", taken from the refine library in the challenger equip attribute table. A test should cover this.

The enum `GenerateType` declares `Refine = 0`. This value is the type part of the id that `ChallengerEquipAttrDbDao.ConvertId` builds. In that table, refine rows are probably stored under type 2 and awaken rows under type 1, and `ItemPropertyData`'s refine lookups seem to already pass 2. So any refine lookup that goes through `GenerateType.Refine` asks for type 0 and finds no row. The old-refine list then gets nothing to show. I am changing the enum value to 2 rather than patching each call site with a literal. That keeps one definition of the type, matches the ConvertId convention, and brings the UI in line with `ItemPropertyData`. I will add a short doc comment saying why it is 2, so nobody "fixes" it back to 0. I still need to check every user of `GenerateType.Refine` for anything that depended on the value being 0, such as array indexing or serialization.

The test needs a hero who is wearing gear at save position 17. That armor carries `Attr_ChallengerEquipRefineAttrData` as a serialized `ChallengerEquipRefineData`, whose `OldRefine` holds one entry: key 1, value 1, meaning refine library 1 at level 1. The test pushes `S_CHALLENGEREQUIP_ALLDATA` with that item, opens the view from the menu, and switches `Function` to index 1. It then checks that `oldProplist` has exactly one item and that its `propName` is "物理攻击". This confirms both that the row is found and that the name resolves through the type-2 refine library. The test closes the view at the end so it does not leak into other tests.